Email and SMS notifications for records like bail request processing, case invitations and detained suspects never go out. The address lookup runs, but the caller's email and SMS strings are still empty afterwards, so the `eds != ""` check always fails and no mail body is built. Notifications should reach the stored addresses again, here and in every other model that uses the same lookup.

Each notification method declares `eds` and `sms` as empty strings and passes them to `Utils.GetEmailSmsAddress`, then branches on `eds != ""`. Strings are passed by value, so whatever the helper looks up never reaches these locals, and the email branch is dead. The helper is awaited and so is probably async, and C# does not allow ref or out parameters on async methods. That rules out the fix the call shape suggests, which is making the arguments by-reference. Instead I'll have the helper return both addresses as a tuple and deconstruct it into `(eds, sms)` at each call site.

I'll keep the existing arguments so the signature change stays small. The helper probably still uses them as starting values, which I need to confirm when I change `Utils`. The same broken pattern appears in many other models, including ones calling `MyCode.Utils` or the fully qualified name. All of them have to switch together or they keep discarding the returned addresses. A test should check that a record with configured recipients yields a non-empty email address after the call, so the mail body actually gets built. It should also check that the SMS value comes back for the separate SMS handling.